The steering wheel trainer misbehaves in several ways. When ports such as COM1 and COM10 both exist, the wheel on COM10 can be listed under COM1's device name, so the wrong port gets picked. A wheel that only reports mode 1 on after the third resend is still rejected with the hardware error. A stray character from the wheel, especially at the start of the stream, breaks or corrupts the key events sent to the game. If the embedded browser failed to start, key events crash instead of being dropped. The game should find the right port, accept a late-starting wheel, ignore junk characters and survive a missing browser.

Port discovery pairs each name from SerialPort.GetPortNames with the first PnP caption that contains that name as a substring. The captions carry the port in parentheses, but "COM1" is a substring of "(COM10)". So with COM1 and COM10 both present, COM1 can take COM10's caption, and the selection that relies on those captions picks the wrong port. Matching on "(" + n + ")" fixes this. It keeps the order of portName_, so ind still indexes both lists. I prefer it to parsing the caption with a regex because it is one small change to the existing predicate.

The mode 1 check resends the command up to three times, and each pass of the loop judges the reply currently in reponse. The reply to the third resend arrives only after the last pass, so it is never looked at. heardWareIssue stays true and the code throws even when that last reply says the mode is on. I will not add a fourth pass, because that changes the resend count. Instead I will make the throw after the loop also require that reponse still contains "F". A wheel that comes on at the last resend then passes, and one that never comes on still gets the same message. I will update the comment above the loop to say that the final reply is judged after it.

In the read loop, lastKey starts at '\0' and takes readChar[0] from the first line. If that first character is not one of the keys, for example a stray 'x', lastKey becomes a value with no mapping. The next real key then counts as a change and looks up a mapping that does not exist for the previous key. Inside the loop, any change of character triggers events, including a change to or from an unmapped character. So "Rx" would try to release R and press something with no mapping. I want the starting state to be the first L, R, C or k in the line. Inside the loop I want unmapped characters skipped entirely, so they neither fire events nor replace lastKey. Under that rule a junk character between two identical keys does not break a held key.

The dispatches run through BeginInvoke, and the keydown is deferred again after the 10 ms delay. If WebView2 failed to start, browser or its CoreWebView2 is null, and these delegates throw on the UI thread. Null-conditional calls turn them into no-ops. I prefer that to guarding once at the top, because the deferred keydown can run later than any check made before it.

Separately, SceneMain shows the game with ShowDialog, and a dialog closed that way is not disposed on its own. It should dispose the game afterwards so that its resources, probably the serial port and the reader thread, are released before the next game opens.

The tests should pin each case down. In the first, fake ports 0 through 9 exist without captions and the wheel sits on port 10. The sp field must end up on /dev/ttyUSB10. The wheel reports off three times and on at the fourth request, and the usbThread must be alive. In the second, the first line is "xC" and a later state is "Rx". The expected key events must be exactly those produced without the junk characters.